The pet house scenario test does too much. Besides entering and leaving the house, it pays in money, hatches the phoenix egg on the spot and feeds a resting fox to the fighting pet. This changes the shared character's pets for every later test in the class, and it depends on finding pet entities in the house by object slot. Leaving also confirms with a bare "OK" click. I want the test to cover only the visit: refused below level 10, entry onto map 9, the listed pets with the egg's hatching time, and a reliable exit back to map 1.

Right now `VisitThePetHouseHatchAndFeed` first calls `AddMoney(20)`, probably to pay for an instant hatch. It then walks Elder Moss's refusal and enters the house from the pet window. Once on map 9 it checks that the help panel's Leave button shows with `w.Shows`, waits for the "(fighting)" row, waits for "Golden Phoenix" with its "hatching, " label, and asserts the phoenix's `State` is 1. After that it touches the egg through `PetEntity`, which builds an "o" + slot name from the `PetHouseManager`, and clicks "Hatch now". It also finds a white fox in state 1 or 2, touches it, confirms the "Fed to the fighting pet: " menu, and polls up to 50 times at 0.1 s for the pet count to drop. Finally it clicks Leave, then "click OK", and closes the pet window if it is still open.

The trouble is mostly what those middle steps do to the world. The class uses `IClassFixture<InWorld>`, so one character is shared across tests. Hatching the phoenix moves it to state 3 and feeding deletes a fox, so every test that runs afterwards sees a different set of pets, and money has been added as well. The touch targets depend on slot numbers handed out by the pet house manager, which ties the test to internals rather than to what the player sees. I'd rather narrow this test to the visit itself than keep patching the hatch and feed path. If those actions need coverage, it should come from a test that owns its own pets, and that's a separate decision.

Without hatching there's nothing to pay for, so `AddMoney(20)` goes. The phoenix check stays, and `State == 1` is now also the last word on it. With the hatch and feed steps and the final pet-window check gone, `PetEntity`, `PetEntityOrNull` and `ClosePetsIfOpen` have no callers here. I still need to check whether anything else in the class or project uses them before deleting them. If not, the `PetEntity` type and the `FenteDex` references may leave an unused import or reference.

The exit needs tightening. "click OK" matches by label, and I'd rather wait for the `PMB_MessageBox` window to appear and click its `lv1/b2` button explicitly, with a short pause so the box is ready to take input. I should confirm that b2 is the confirming button and not cancel. If it's cancel, the later wait for `PRa_Radar` will time out, which at least fails loudly. Before clicking Leave I'll add a one-second wait so the house has settled. The Leave button check also becomes `w.Until` instead of `w.Shows`, because the help panel may arrive a little after the radar and an immediate assertion could fire too early.

Dropping `ClosePetsIfOpen` at the end assumes the pet window isn't left open after leaving the house, or that later tests don't care. That still needs a look, since the old code guarded against it conditionally. The test already asserts that the house window is gone, but it says nothing about `PMW_MagicWeapon`.

The renamed `VisitThePetHouse` should pin down the refusal below level 10, `MapId` 9 after entry, the pet radar and Leave button, the fighting marker, the phoenix row with its hatching time and state 1, and then the message box confirmation, `MapId` 1 and the house window gone. The comment above it should say the same and drop the hatch and feed sentences.